The main ribbon view model no longer builds against the current helper libraries. PluginHelper is now reached as a type rather than a namespace. The form dialog's textbox no longer accepts the explanatory-text argument under its old name. The XML deserializer's file-name argument has also changed name.

Because of this, the batch attach, batch detach and mapping-file dialogs cannot compile. Those dialogs are how users move databases between servers, so they need to work again.

What is wanted is the same behaviour as before:
- the explanatory text still appears under the base-path textboxes;
- the chosen mapping file is still read by its file name.

Today the view model imports `ZENSANIA.DatabaseManager.Helper.PluginHelper` with an ordinary namespace `using`. It then calls two library members the old way:
- `formDialog.AddTextbox` with a named `descriptionExplanation:` argument, for the server base path, the optional overwrite base path and the former base path of the mapping-file dialog;
- `deserializer.OpenFromXml<DetachedDatabasesCollection>` with a named `fileName:` argument, to pick the mapping file out of its directory.

The libraries have probably moved on. PluginHelper now appears to be a class rather than a namespace, the textbox parameter is `hint`, and the deserializer parameter is `specificFilename`. Every one of those call sites therefore fails to compile.

For PluginHelper, I'll switch to `using static ZENSANIA.DatabaseManager.Helper.PluginHelper`. That brings its members into scope under the same unqualified names, so the code that uses them keeps compiling without qualifying each call. Adding a namespace `using` for a type isn't possible, and prefixing every call would touch far more of the file for no gain.

For the renamed parameters, I'll keep named arguments and only change the names. I won't drop the names and pass the values by position. `AddTextbox` and `OpenFromXml` likely have several optional parameters, and positional passing could silently land the text in the wrong slot. Named arguments keep the intent visible and fail loudly if the API shifts again.

The strings themselves stay exactly as they are. `Path.GetDirectoryName` and `Path.GetFileName` still split the selected mapping path. One thing still needs a look: whether `hint` renders the text the same way `descriptionExplanation` did, for example as a tooltip versus a visible caption. The `DescriptionWidth` values of 100 and 125 set in these dialogs may then need revisiting. I also need to check the rest of the file for other PluginHelper members, and for other `AddTextbox` or `OpenFromXml` calls that use the old names.

The main check is that the project builds. Beyond that, a test or manual run should confirm that `OpenFromXml` with `specificFilename` loads the named XML file from its directory into a `DetachedDatabasesCollection`, not some other file in that folder. It should also confirm that the textbox explanatory text still shows up in each of the three dialogs.